The payment form still refers to rounding-rule and operator-access names that the shared enums no longer use. Those enums now have clearer names, and other screens have already moved to them, so this form is out of step. It needs to use the current names while behaving exactly as before. Cheque suggestions and typed payment and tip values must still be cut to the configured decimals, never rounded. The "insufficient change" release and the "tip from change" approval must still ask for the same supervisor-level permission. Mismatched names risk build breaks or a silent change in who may authorize these steps.

This form leans on two shared enums in several places. Every money value it asks for or suggests uses RoundingRule.NoRounding. That covers the cheque suggestion in both branches (the remaining amount, and the remaining amount split by numeroParcelas), the valorPed prompt for a payment method, the tip prompt built in the change-to-tip flow, and the helper PedeValorPgto. Two permission prompts use TipoAcessoOperador.AcessoEmCaixaComSupervisor: "Liberar Pagamento" when VerificaTrocoSuficiente fails, and "Destinar Troco Gorjeta".

The cause is the rename of those enum members, which reaches across the project. The other screens that change alongside this one show it clearly. RoundingRule.TRUNCAR becomes Truncate and ARREDONDAR becomes AwayFromZero. EnmIAT_SYS.Arredondamento becomes Arredonda. TipoAcaoOperador members move to descriptive names such as Vende_Item and Identifica_Consumidor. On the access side, TipoAcessoOperador.R becomes permite_acesso_gerencia and CLIENTE_CONSUMIDOR becomes permite_libera_cliente. This form still uses the old spellings, so it has to follow.

The main risk is choosing a member that looks right but means something else, so I read what each call site wants. The comment above the cheque suggestion says the value is cut, not rounded, to SYS_NUM_DEC_VLR decimals. It gives the example of 100.00 in three cheques at two decimals producing 33.33, 33.33 and 33.34. "NoRounding" in that sense means truncation, so Truncate is the faithful name. AwayFromZero would not be: it would round the quotient, and the split could drift from the total. The same reasoning holds for the typed payment, tip and PedeValorPgto prompts. Those had the same rule, and cutting extra typed digits instead of rounding them up keeps the entered value from ever exceeding what the operator typed.

For the permissions, I map AcessoEmCaixaComSupervisor to permite_acesso_gerencia. That is the name the other screen now uses for the supervisor-gated "Venda Multipla" prompt, and both prompts here describe manager or supervisor sign-off. I still want to confirm in the enum and in the permission table that the new member carries the same underlying value or meaning as the old one. A different value would quietly change which operators can release a payment with short change or send change to a tip. Where the prompt text, the extra flags and the return checks are passed through, they stay as they are. Only the enum argument moves.

Beyond this file, I should search for any remaining references to NoRounding and AcessoEmCaixaComSupervisor elsewhere. I also need to check that nothing persists or compares these enum values by name, for example in configuration or logs. A rename that compiles could still break lookups done by string. The same applies to the rule handed to GBL.PedeValor, since that call probably switches on the enum.

A test should pin down the cheque split. With 100.00 over three cheques at two decimals, accepting each suggestion must give 33.33, 33.33 and 33.34, so truncation is still in effect and the last cheque absorbs the remainder. A value such as 10.009 entered in the payment prompt should come back as 10.00, not 10.01. For permissions, the test should check that an operator without management access is refused on the short-change release and on the tip approval, while a manager is accepted. That confirms the new access member gates the same people.